In the ZALVATIA transaction form, the header, detail, explanation, user-log and document-number DataSets and BindingSources, plus the lookup and printing dialogs, all start out as Nothing. Any code path that reaches one of them before it has been assigned can fail with a null reference. The form also behaves differently from the purchase, sales and closing-entry journal forms that are being brought into line at the same time. These objects should already exist as soon as the form is created, so that the ZALVATIA screen can be opened and used reliably.

Today frmTranZALVATIA declares myDataSetTran, myBindingSourceTran and the matching DataSet/BindingSource pairs for TranDet, Exp, Users and DocNumUsed without New, so each is Nothing until some code assigns it. The same is true of the child-form fields: fSelectLoanPostedRelease, fSelectAccountRegister, fSelectClient, fSelectGL, fSelectBank, fSelectBankBranch, fSelectDocumentUnused, fSelectStartingNumber, fSelectDocumentUsed, fPrintingCustomJV, fSelectLoanNewRelease and fItemExplanation. The doc comment already says each lookup dialog is kept in a field so the same instance can be reused while the form stays open. That only holds once something has filled the field.

The risk comes from ordering. Event handlers can fire early, for example during designer initialisation or when a navigator or grid is wired up, and user actions can reach a dialog that was never assigned. Either way the code would be touching a field that is still Nothing. I would rather not hunt down every such path and guard it.

I see two ways to fix this. One is to add Nothing checks, or create the object on demand in each handler. The other is to initialise the fields where they are declared. I'm choosing the field initialisers. The sibling forms frmTranPurchaseJournal, frmTranSalesJournal and frmTranClosingEntry are getting the same treatment, and keeping the journal forms alike matters more here than saving a few allocations. The other approach would scatter checks through every handler, and it would be easy to miss one.

I'm deliberately leaving the MySqlDataAdapter fields in this form (myAdapterTran, myAdapterTranDet, myAdapterExp, myAdapterUsers, myAdapterDocNumUsed) as they are. They are probably built with their select command and connection where the data is loaded, but I still need to check that this happens before any use. If it doesn't, they need the same treatment.

There are some edge cases to watch. If existing load code reassigns a DataSet or BindingSource with a fresh New, the object from the initialiser is simply discarded. In that case I need to confirm the grids and BindingNavigator_TranDet end up bound to the live instance, not the one created at construction. Creating every lookup and print form up front also costs more when the transaction form opens.

Each of those child forms probably needs disposing when this form closes. A dialog that gets closed and disposed can't be shown again, so any place that closes one instead of hiding it still needs a look. The StartingNumber_iddoc_num string keeps starting as Nothing, and callers must keep treating it that way.

A test should pin down a few things. Right after frmTranZALVATIA is constructed, every DataSet, BindingSource and dialog field listed above is non-Nothing. The form can be opened and its navigator and lookup buttons used before any data has loaded without throwing. Opening the same lookup twice reuses one working instance. The header and detail grids still show the rows the adapters fill.